The blocking window's call options have names that say something different from what they control. The flag this launcher screen passes as a "spinner" switch is probably what decides whether the user gets a cancel button, and the delay option's name does not say its unit clearly. Readers and new callers can easily pick the wrong setting. The options should be named for what they actually do, and every call site in this screen should use those names.

Five places in this UI class open a blocking window through BlockingWindow.CreateAndShow: validating client files, two update checks, repairing client files, and migrating the game. Each passes a localized text, showSpinner: false and showDelayMs: 500 as named arguments. I think the boolean really decides whether a cancel button is offered, not whether a spinner is drawn, and showDelayMs is a terse way to name a delay in milliseconds. This still needs a look inside BlockingWindow before I commit to it. All of these operations should run to completion without the user cancelling, so false is the right value. What is wrong is the name.

I am renaming the parameters on CreateAndShow rather than adding a second overload or leaving a comment at each call site. An overload would keep the misleading name available, and comments drift over time. Because every caller uses named arguments, the compiler will flag any call site that still uses the old names, so nothing stays on the old spelling without my noticing. The values stay the same: false for the button and 500 for the delay. Runtime behaviour should not change.

The BlockingWindow declaration changes too, and I need to search the whole project for other callers of CreateAndShow. Any that pass these arguments by position are not caught by the rename, so I should check that their order still lines up. A test should confirm that a window created with the button flag set to false shows no cancel control. It should also confirm that the window only appears after the given delay, so a quick operation never flashes it.